Some local variable names in the SoundDeck UI-building code are misleading. In the sounds header, the horizontal panel holding the "소리" heading and the clip count is called `names`, yet it holds no names. Rename such locals so the layout code reads accurately for maintainers.

The sounds header puts a horizontal StackPanel into `soundsHead`, which is a DockPanel. That StackPanel holds the level-2 "소리" heading and `countText`, and the variable holding it is called `names`. The panel has nothing to do with names. It is the row that holds the heading, so someone reading the code could expect a list of clip names and go looking for where it is filled. I'll call it `headingRow`, which says what it holds. A more general name like `panel` would be as vague as before. Other files have the same kind of problem (`dup`, `t2`, `c2`, `was`, `ownRow`), and those get renamed in the same pass.

This is a rename and nothing else. The children, their order, the margins, the alignment and the `AutomationProperties` heading level all stay exactly the same. So behaviour and the accessibility tree should not change. The one thing to check is that every use of `names` in this method gets the new name, and that nothing else in scope is already called `headingRow`. No new test is needed beyond making sure it still builds and the header renders the same.